The test for the studio window's theme rows only backs out of the group studio through a back-confirm callback. It never checks that the host can really close the studio. The test should have the host close the group studio through the close control and confirm the tip box. It should then check that they land on the studio window and the role no longer has a studio.

Right now AThemeRowOpensAStudioOfItsTheme gets into the group studio interior as host, then calls OnBackYesCallback on StudioUI_InteriorCtrl and waits for ui_studio_create to show. That shortcut skips the path a player takes. It also says nothing about the studio being dissolved, only that the create window reappears. A back that merely leaves would pass just as well as a close that ends the studio.

I want the test to press OnCloseSutdioClickEvent, the handler's name as it stands despite the spelling. Then it finds the TipsBoxControl that pops up and clicks OnClickYes, then waits for the create window. The create window's m_StudioType is read as a private field and may update after the window shows. So I poll it with RunUntil until it is StudioType.None rather than asserting once. The failure message says the studio is still the role's. I'll also extend the doc comment to describe the host closing it.